The princess update code spells out the lighting system's visibility enum by its full namespace, SynapseGaming.LightingSystem.Core.ObjectVisibility, every time it checks or sets visibility. This happens in Update and in the throw-effect handling. The repeated long prefixes make these short conditionals hard to read and easy to get wrong when editing. Sibling game files are getting the same tidy-up. The code should refer to the enum by its short name, consistent with the rest of the project. The behaviour must stay exactly the same: same visibility checks, same values assigned, same order of calls.

Today Update first checks whether body.AnimationSceneObject.Visibility differs from None. Only then does it move and animate the princess. Next it handles SceneEnv.MainPrincess.SplThrowEffect. In the RunLeftThrow state, if the effect is hidden, it positions the effect at the princess body plus SplThrowEffectOffset, sets the scale to 2f, makes it Rendered and calls UpdateWorld. In any other state it hides a visible effect and calls UpdateWorld. Finally, while the effect is visible, it adds SplThrowEffectRotIncr to the rotation. Every one of these comparisons and assignments writes out the full SynapseGaming.LightingSystem.Core namespace.

The fix is a using directive for SynapseGaming.LightingSystem.Core at the top of the file, after which every occurrence becomes plain ObjectVisibility.None or ObjectVisibility.Rendered. I could define a using alias for just the enum instead, but the neighbouring bullet-handling file imports the whole namespace. Matching that keeps the project consistent. A namespace import can bring in names that clash with existing ones, such as types from the XNA or DPSF namespaces already imported here. I need the file to still compile without ambiguity after adding it. ObjectVisibility itself is probably unique to the lighting library, but I should confirm that nothing else visible in this namespace shadows a type the file already uses.

This is purely a readability change. I will not touch the logic, the offsets or the order of UpdateWorld calls. The comparison operators stay exactly as they are: != None for the princess body and the final rotation check, == None for the show branch. Flipping one by accident would show or hide the effect at the wrong time, so I will check each replacement against its original.

No new behaviour needs testing. A build confirms the short name resolves to the same enum. A quick play-through should show the throw effect appearing once when RunLeftThrow begins, spinning while visible, and disappearing in other states.